The boot script still calls the singleton helper through the old `eltero` namespace. The shared base class now lives in `Jalvavel`, so startup no longer compiles. Startup needs to initialise Alerts, BrightnessManager and Scanner through the current namespace, so the app can boot into Home again.

Right now `startup.Start` calls `eltero.MonoSingleton<Home.Alerts>.InitSingleton()` and `eltero.MonoSingleton<BrightnessManager>.InitSingleton()`, and `BootSequence` later calls the same for `Scanner`. The shared singleton base now sits in `Jalvavel`, and Alerts, BrightnessManager and Scanner all derive from `Jalvavel.MonoSingleton`, so those `eltero` references no longer resolve. `Jalvavel.MonoSingleton` now exposes `InitSingleton`, which calls `DontDestroyOnLoad` on `Instance.gameObject`. It also renames `Inst` to `Instance`, which probably touches other callers.

I could add a `using Jalvavel;` and drop the prefixes, as Scanner and BrightnessManager do. I'll just swap the qualifier on the three calls instead, which keeps the edit small and avoids name clashes in this file. The order stays the same, with Alerts and BrightnessManager in Start and Scanner just before the movie and the load of "Home". A test should drive boot frames and check that the active scene becomes "Home", and that the three singletons survive the scene load.